Saving in the add/edit forms blocks the UI. The model's add-or-update runs on the calling thread, so the window freezes and shows no waiting indicator while the save is in progress. Individual forms also cannot run their own work just before or just after the save inside that same operation. The form itself is never told that the save finished. Saving should run in the background through the presenter's shared waiting and exception handling. The success notification should arrive on the UI thread, and only when nothing in the save failed.

Right now the save handler checks IsVaild and then does the whole save on the calling thread. It casts CurrentView to IAddOrUpdateView<T>, reads CurrentEntity, calls CurrentModel.AddOrUpdate, and raises OnAddOrUpdateSuccessed. A surrounding catch logs any exception and shows it as a warning. Because of this, a slow save holds up the UI. Subclasses also have no clean place to add extra steps around the model call, and the view hears nothing beyond the presenter event.

I will move the save into a protected virtual method so subclasses can override it. It will use the presenter's BackWorkExecuter, which the base class builds over the same view so that waiting and exception handling show on that screen. I will rename it to WorkExecuter and keep ThreadedExecuter as a read-only alias, so existing callers still compile. The background work runs an optional pre-action, then AddOrUpdate, then an optional post-action. Subclasses set the actions as protected properties. I prefer this to more event subscribers because it keeps the steps in one fixed order on one thread. The completion callback is passed true, which I take to mean it runs on the UI thread. It raises OnAddOrUpdateSuccessed and then tells the view through SaveSuccessed. A typed CurrentView property removes the repeated cast.

There are a few edge cases. I read the entity on the calling thread before the work starts, so the background thread never touches controls. An exception thrown in the background no longer reaches the local catch, so it probably falls to the executer's own handling; I still need to check that it shows a message and that Completed is then skipped. The view interfaces move to SignIn.ViewInterfaces, so the using lines across the presenters need updating. Tests should confirm that the pre-action, AddOrUpdate and post-action run in that order. They should also confirm that neither the event nor SaveSuccessed fires if any of those three throws, and that on success the event fires before SaveSuccessed.